Every upload test in the suite runs the same steps: it fires the host's upload command, waits for a toast to appear, and checks that the toast reads "The content was uploaded successfully." The Google tests keep this in a private helper. The Evernote, Flickr, Twitter and photo-album tests each paste the same three lines inline. Keeping many copies of that expectation risks them drifting apart. I want one shared, named upload step that any test with a session can call, so the success check is defined in a single place.

Today the Google test class has a private static Upload(Session) helper. It calls session.Exec(CGalviVo.EDCID_BASE_FUNC3), then asserts that Session.Pump(() => session.Toast != null) returns true, then asserts the toast text equals the success message. The other service tests can't reach that helper, so each one repeats the same three lines before checking its own service-specific results, such as files written, posts and scales. The cause is simply where the helper lives. It sits on one test class instead of on the type every test already holds.

The better home is Session itself, as an instance method named Upload. Session already has Exec, the static Pump and the Toast property, so the body reads naturally there with no session argument. I'll give it a doc comment saying it runs the host's Upload and waits for the batch to end with the success toast. I could instead promote the static helper to a shared static test utility, but that adds a new class for three lines, while session.Upload() fits the existing session.CanUpload() and session.Navigate(...) calls. Session will then call xUnit's Assert directly. That is probably fine, since it already lives in the test project.

After that, I delete the private helper in the Google tests and change its four call sites to session.Upload(). I also replace the inline blocks in the Evernote-style notebook, album, Flickr and Twitter tests. Each test keeps any CanUpload check it had beforehand and its own assertions afterward, so test coverage shouldn't change. The one behavioural point to keep is that the toast wait must still assert on Pump's result. If it didn't, a timeout would fall through and show up as a confusing null-string mismatch.